A building's icon on the island has nothing to open. The windmill and the wheat farm need a menu for quest hand-ins, such as fetch quests delivered there, and for their own settings, like turning flour production on or off. Buildings that have no menu should open nothing.

BuildingProcessorFactory only turns a building name into its saved tile struct through a switch on the name, with a plain IslandTileStruct as the default. Nothing maps a built tile to something that can produce its menu options. With the new BuildingProcessor base, its BuildingInteractor interface, and BuildingInteractionMenu in place, the missing piece is a lookup from tile to handler. I am adding GetTileProcessor to the same factory and switching on tile.buildingType, so both name-keyed decisions live in one place. For now only the windmill and the wheat farm get handlers. Anything else returns null, and callers must treat null as "no menu".

The caller that opens the menu from the icon still needs wiring, and it has to check for null. A test should build a windmill and open its menu through GetTileProcessor. It should check the title, hand in a fetch quest, and check the gold, tickets, experience and that the menu closes. It should then toggle flour production and assert that a plain tile gets null.